When the combinations for a policy profile are saved with an empty table, the old combinations stay in the database. The user cannot clear them all. Saving should leave exactly the rows that were sent, with none left when nothing is sent. Separately, the lookup of a profile's user permissions should run inside the current transaction, the way the other methods do.

Right now the save method checks `combinacionesTable.Rows.Count > 0`, and only then runs the `CombinacionesDEL` stored procedure for `idPolizaPerfil` and inserts each row through `CombinacionesUPD`. When the table is empty the whole block is skipped, delete included, so the stored combinations stay as they were. The comment above the check even describes this. The intent is that the saved set matches the table exactly, and an empty table is a valid request to clear everything. So I'll move the delete out of the check and run it on every call, still before the inserts. The row loop stays inside the count check, although it would do nothing on an empty table anyway. It all happens under the same `Connection` and `Transaction`, so a failure partway through still rolls back along with the rest.

The permissions method builds its `FunctionSQL` for `fxPolizasPerfilesUsuarios` with only `Connection`. I'll pass `Transaction` as well so it matches the other methods. That way it can see uncommitted changes made earlier in the same transaction, and it probably avoids trouble with a command that has no transaction on a connection that has one open. I still need to check that `FunctionSQL` has a constructor that takes a transaction. For tests: saving an empty table leaves no combinations for the profile, and saving a non-empty table replaces the old rows.